The asset data class asks the filter's column factory for the asset's own columns under their own names: ASSET_NAME, ASSET_CATEGORY, LIMITIN_DATE, LIMITOUT_DATE, VIDEOTAPEID and similar. The catalogue only answers the grid-control names such as GRIDCTRL_COLUMN_NAME. So the data class's columns are missing, and the asset view cannot list or search by them. The factory should answer these names with the same columns as their grid-control equivalents. The asset-view test should read the asset's name through ASSET_NAME, expecting the bare name, rather than going around the data class through GRIDCTRL_COLUMN_NAME.

The column factory's switch builds asset columns only for the grid-control constants. GRIDCTRL_COLUMN_NAME gives a predefined string column over Asset.Name, matched with LIKE and with no format detection. GRIDCTRL_COLUMN_CATEGORY gives the translated category column built on the SQL function. The LIMITIN/LIMITOUT date variants give TC-date columns over LimitIn and LimitOut. GRIDCTRL_COLUMN_TAPEID gives the tape column. The data class asks for ASSET_NAME, ASSET_CATEGORY, LIMITIN_DATE, LIMITOUT_DATE and VIDEOTAPEID, and none of them has a case. That is why the view test currently fetches its ordering column as GRIDCTRL_COLUMN_NAME, and why its comment says the catalogue lacks the data class's columns.

The fix is to add the data class's names as extra case labels that fall through to the existing grid-control branches. The same fields, column types, detect formats and operators then apply under both names. I prefer this to building separate column definitions, because those would drift from the grid ones, for example a category column that skips the translation function. I also prefer it to renaming the data class's requests, which the comment on the category case says are its own names. The created column still carries the grid-control internal name string, for example "GRIDCTRL_COLUMN_NAME". The test reads Datas by DAColumnName.ASSET_NAME, so I still need to check that the data rows are keyed by the requested column, not by that internal name. The rest of the data class's names, beyond the ones above, probably need the same treatment, and I need to go through them.

The test should pin down two things. First, GetColumn(ASSET_NAME, 0, Asset) orders the view's index so that it holds the database asset. Second, GetDatas returns exactly the asset's name under ASSET_NAME, with no trailing space. I need to confirm where the space seen under GRIDCTRL_COLUMN_NAME came from, so that the exact match holds. Finally, a quick text search through Token2SQL on that column keeps the asset alone. The comment should describe the name column as the data class's own, which the catalogue now makes.